Every view model that uses the shared helper routines (host, visitor, doc type, visit reason and card lookups, image loading, system parameters) has to write `Helper.Helper.someMethod`, because the helper class sits in a namespace that has the same name. This doubled name is noisy, easy to get wrong, and makes it unclear whether `Helper` means the namespace or the class. I want the helpers to live directly under the `TorlaVel` namespace, so callers write `Helper.someMethod`. The visitor search, new visitor, reports and card maintenance screens must build and behave exactly as they do now.

Today the visitor search view model imports `TorlaVel.Helper` as a namespace and then reaches every helper through `Helper.Helper.`. That covers filling the host, doc type and visitor combo boxes in the constructor, `LoadImage` for the selected visitor's photo, `UpdateVisitor` when accepting, and `getVisitor` when nothing is selected. The same pattern appears in the new visitor, reports and card maintenance view models. The cause is that a class named `Helper` is nested inside a namespace also named `Helper`. Inside `TorlaVel`, a bare `Helper` therefore means the namespace, and the class name has to be repeated.

I will make `Helper` a class that sits directly in `TorlaVel`. The helper's own file changes with it, and I still need to check that it ends up as `TorlaVel.Helper`. In each caller I replace the namespace import with `using static TorlaVel.Helper;` and shorten every call to `Helper.x`. I keep the `Helper.` prefix rather than calling the methods bare. It shows at a glance which calls go to the shared data layer, and it avoids clashes with view model members that have similar names, such as `refreshCardStatus` or the `getString` calls on `Language`. Inside `TorlaVel.NewVisitor`, `TorlaVel.Reports` and `TorlaVel.ABM_Card`, the simple name `Helper` should still resolve outward to `TorlaVel.Helper`. So the static import is mostly a marker, but a harmless one.

The reports and card files also lose their `using TorlaVel.Model;`. I should confirm that nothing in those files still needs a type from that namespace. I also need to search the whole project for any leftover `Helper.Helper` or `using TorlaVel.Helper;`, including the other files that are not shown here. I should check that no other type, namespace or property named `Helper` would shadow the class in any of these scopes. Overload resolution must not change: `getVisitor` with its eight arguments, `getHost` with four, and the `out` and `ref` calls like `GetCurrentCustomFieldAttendance` and `InsertCardCode` must bind to the same methods.

This is a pure rename, so the main check is that the solution compiles. Beyond that, a quick test should pin down that the visitor search constructor still fills the host, doc type, full name and company collections. It should also confirm that picking a visitor still loads the photo, and that accepting still persists the comment and blacklist flag. Behaviour such as the combo boxes being filled once and never refreshed stays as it is.